In the map's floor buttons, the local flag that decides whether the person icon or the arrow shows is named as if it meant "this tab is selected". It actually means "this is the floor the user is currently on". The misleading name makes the select and unselect logic easy to misread and easy to break later. The flag should be renamed to say what it means, with no change in behaviour.

In both the select path and Unselect, the button computes a boolean that is true when AppLogic.GetInstance().CurrentFloor is not null and its Number equals this button's number. It is called isSelected, but it has nothing to do with the tab's selection state. It tracks whether this floor is the user's current floor, which is what the existing comment already says: the person marks the floor the user is on. In Unselect the name is actively confusing, because the method is unselecting while a variable named isSelected can still be true and keep the person visible and the foreground set to selectedColor.

I'm renaming it to isCurrentFloor in both places and touching no logic. The arrow and person toggling, the null check on CurrentFloor and the SetForeground branches all stay as they are. I'm not pulling the check into a shared helper, because the goal is only clarity and a plain rename keeps the risk near zero. Nothing outside these two methods uses the local, so no other code needs changing. The point of pinning down current behaviour is that a null CurrentFloor still counts as not current.